The DOTween sequences in ScreenGame, such as the screw-loosening animation and the elevator frame shake, are held in a local with the one-letter name `s`. It carries no meaning and is hard to search for. Readers must work out from context that it is a tween sequence. The name should say what it is. Behaviour must not change at all.

In the screw handler, `s` is built with DOTween.Sequence(). A relative 360° spin looped twice and a DOLocalMoveY to -350 are appended to it. Then a callback is appended that requests StateEnabledPickup once every Key_LoosenScrews flag is set. The sequence's OnComplete removes it from `_tweens`, and it is added to `_tweens` at the end. The elevator coroutine uses the same one-letter local for its DOAnchorPos shake. The code is fine; the name is the problem. I'm renaming it to `sequence` in each place and leaving the statements and values exactly as they are.

The one spot that needs care is the OnComplete lambda. It captures the variable itself, so the captured name has to change along with the declaration, or it won't compile. There's no field or outer variable called `sequence` in these scopes that the new name could shadow, but I should still confirm that wherever else I make the rename. A test can't tell the difference. What's worth pinning down is that the screws still spin and drop, that pickup still turns on only after the last screw has dropped, and that `_tweens` is emptied once each sequence completes.